When the lyrics file has no section heading (【…】), the song job gets two accounts of the song that disagree. The timing step treats every non-empty line as a sung line and times them all, while the lyric sections find no sung line at all. Such lyrics should have one consistent meaning across the job, and the song should be refused with a clear error rather than built from mismatched lists. A test should pin this down.

Right now LyricLines.ParseLyrics has its own copy of the lyric rules. It checks for any 【…】 row, and if there is none it treats every non-empty row as a sung line. LyricSections.Parse instead drops everything before the first heading. The header comment says the two lists match index for index, but for unheaded lyrics they don't: the timing step times lines that the sections never have. I'll make ParseLyrics a thin projection of LyricSections.Parse, numbering its lines in order. Then both sides share one rule and the regex copy goes away, along with the System.Text.RegularExpressions import. Marker handling should carry over, because Parse is meant to strip 〈…〉 and skip marker-only rows too, but I should confirm that. I could have made Parse accept unheaded text as one implicit section. I won't, because that would quietly change what a heading means everywhere else.

The test speaks the song, writes the lines with no heading, and runs SpeechLines.RunApple. It expects no stop there. It then feeds the timed starts and ends and SongReader.Read's output into LyricSections.FromSong, which should throw InvalidDataException with "歌う行の無い段落がある". I still need to check that FromSong actually raises that message for this input. Separately, I'm adding a LyricLines.CutWav(wav, ap, aq) wrapper over SongScene.CutWav. SpeechLines's re-check cut should call it, so that step goes through LyricLines like LowRuns, CutFrames and CutRatios do.